The driver's header comment does not describe all the steps it accepts: it leaves out wait: and does not say that set: on a date picker takes seconds from now. Also, finding a control by name or text searches deep matches twice at every nesting level, which slows down nested forms.

Find walks parent.Controls and returns a child whose Name or Text equals the key. Otherwise it calls Find(c, key) on that child, and if the result is non-null it calls Find(c, key) again to return it. A miss costs one descent, but a hit buried n levels deep is searched twice at each level on its path, so the work roughly doubles with depth. I store the recursive result in one local and return it if it is non-null. The order stays the same: the child itself is checked before its subtree, and siblings are tried in Controls order. Controls.Find(key, true) would be shorter, but it matches only Name, and the steps also address controls by their visible text, so I keep the hand-written walk.

I also bring the summary comment in line with the steps: it should list wait: and say that set: on a date picker takes seconds from now. A test should click a deeply nested control by its text and by its name. It should also check that a direct child still wins over a deeper control that has the same key.